Three faults in the risk assessment add-in need fixing. After Copy or Cut, the host's Paste stays disabled until something else refreshes it, and another open window does not offer Paste when it is activated. Dropped text is not truncated to 75 characters for the subject. The rendered HTML page shows risk figures that were never calculated. Each should behave correctly.

Right now the appEditCopy branch only calls _App.Items.Copy(). The Cut branch, which runs only while FocusMode is Workspace, calls Items.Cut() and then Redraw(). Neither one tells the host that the clipboard has changed, so the enabled state of appEditPaste is stale. I'll call _App.HandleFocus() right after each clipboard operation. That method probably refreshes command states, and it's the hook the code already has for this, so I don't need a separate refresh path. Paste in another window becoming enabled when that window is activated probably depends on its own activation handling, so I should check that too. In the drag-drop handler, mData is already cut to 75 characters with a Substring that is wrapped to tolerate shorter strings. The handler then ignores it and assigns the raw text to TextBox1, so I'll assign mData instead.

The HTML render loads state into a fresh RiskApplication and writes ToHTMLDirect without ever computing risk. The percentages on the page are therefore not calculated values, so I'll call Items.CalculateRisk() after LoadState. Tests should check four things. Paste is enabled right after Copy, and in a second window once it is activated. A 200-character drop yields exactly its first 75 characters in both the title and the subject. After a drag, the rendered page contains the computed summary and item percentages.